The AI code reads status values, weapon types, noise IDs and goal IDs through bare integers such as 458753, 262246 and 524291. Nothing at the call site says what each number means, so the code is hard to review and a mistyped key would go unnoticed. Every such lookup should use the shared game-logic ID definitions, and behaviour must stay exactly as it is now.

In this file the agent-state setup reads the selected item's range through key 262246. It reads walk and sprint range from the MaxValue of entry 458754, health from 458753, and accuracy from 458757. Elsewhere in the AI the same pattern shows up: 524291 for the current round, 1703938 for an explosion noise, 2818050 for melee weapons, and so on. The shared commons already define these IDs under the Gameworld GameLogicIDs class, with groups for item status values, agent status values, gameworld status values, weapon types, noise and AI goals. So I can point at the named members instead of defining local constants again. Local copies would just be another place for the numbers to drift.

I add a using alias for GameLogicIDs so the lines stay short, and I check that nothing in this namespace already has that name. Walk and sprint range both read StandardActions.MaxValue. That looks odd, but I keep it as it is, because this change must not alter behaviour. I need to confirm that each named member resolves to the same integer it replaces. A test that builds the agent state from a container filled under the old numeric keys should still give the same Range, walk range, health and accuracy afterwards.